The ConnectMongoDb overload that takes a SQLConnectionModelUI and a QueryViewModel caches MongoDb instances in a shared dictionary, but it does this without any locking. The other overload already takes a lock. When several queries run at the same time, this overload can corrupt the dictionary, throw on a duplicate key, or open extra connections. It should be as safe under concurrency as its sibling.

Right now this overload builds a key from the connection string, the DatabaseName and query.Query.Id. It checks _dbDict with ContainsKey, then creates and connects a new MongoDb and calls Add. None of this is guarded. Its own doc comment admits it has "no lock around the dictionary", while the overload above uses _lock. Two threads with the same key can both miss the cache. Both would connect, and the second Add would throw on a duplicate key. Unsynchronized writes to a plain dictionary can also corrupt it. The early-return branch that hands back mongoDb1 comes before the cache and should stay outside the lock.

I'll wrap the whole check, connect and add sequence in lock (_lock), the same lock object the other overload uses. Swapping to a concurrent dictionary would be the other choice, but it would change the field's type for both overloads and still allow a duplicate Connect. Keeping one lock matches the existing pattern. Connect runs while the lock is held, so a slow connection blocks other callers. That is acceptable for a cache that is filled once per key. I'll also update the doc comment. A test should call this overload in parallel with the same key and check that no exception is thrown and that every caller gets the same instance.